The helper selection screen, where the player picks a friend's helper before entering a floor, is broken. It still depends on an inventory controller and grid members that the card grids no longer use, and it never builds its list. It should list the helper cards of the friends on offer, skipping friends without one. It should allow a single pick, with no filter, and hand the tapped card to the lobby as its selected card. It needs a back button. Because a battle brings cards home, the pick must not go ahead while the card box is full.

Right now the helper view writes its sort type to inventoryController.currentSortType and fills inventoryController.availableSortTypeList. Each cell gets its prefabList from gridView. The base grid now keeps its sort in _gridViewData, which holds the current and previous sort type. It builds cells through gridPrefab, and _RenewAdapter reads GetStoredPosition and the view's card list. The helper view is therefore wired to members the grid no longer uses. The view also calls _heraderAdapter.refreshSubTitle and SelectHelperButtonTitle, and this class has to provide both. The P31RestKit import isn't needed any more. I'll need UnityEngine once the view handles Component.

I'll move the view onto the same model the inventory view uses. The sort setter writes _gridViewData.sortType. _SetAvailableSortType clears a local _availableSortType and adds the one type to it. The overrides return those for the current sort and the offered sorts, and cells point at gridPrefab. Bringing back a shared inventory controller would be the other route. But the inventory view already keeps its sort in the grid data, and two places holding the current sort would drift apart. The helper pick offers only one sort anyway, so the local list is enough. The filter stays hidden by returning false from _ShowFilter, since filtering friends' helpers doesn't make sense.

The list is built from HelperController.Instance.helpers. I take each helper's helperCard and skip any that are null, then pass the cards through _DataCardList. That gives them the grid's ordering (ties broken by card id) and assigns itemUid and itemIndex. The base calls CreateDataCardList, and I'm overriding _CreateDataCardList. The selection base probably bridges the two, but I still need to check that. Tapping a cell has to set Managers.LobbyScene.selectedCard from the DataCardIcon on the tapped item's GridViewDataCardIcon. The continuation under STEP2_SELECT_HELPER then reads that card to enter the floor. Multi-select gets switched off on _selection, and the left and right menu buttons are hidden, leaving only the back button. I set that button in Setup, after base.Setup, so the base can't undo it.

The summary promises a scroll position kept across battles, so GetStoredPosition returns _storedPosition. I need to confirm that field is static where it lives, because the inventory view resets it through a static method. The full-box rule goes in OnEnterDidFinish, after the base has run. It constructs InventoryRequire with BackPressed, the same call the inventory view uses in _ExtendBox. A player who declines to make room then leaves the pick instead of sitting on it.

The view also needs a few smaller pieces. There is a small stack of previous pick steps, and _currentState reads Managers.LobbyScene.currentStep. A header adapter writes the subtitle into _subTitle. SelectHelperButtonTitle returns the localized IDS_WK13_COMMBTN_SELECT_HELPER string, which UpdateSubTitle formats into its message. The edge cases are a friend with no helper card, an empty helper list, and a tap on a cell whose data isn't a card icon. The cast in the tap handler assumes every cell holds a DataCardIcon, and that holds because every cell is built from _DataCardList.

A test should sign in and register a handler for STEP2_SELECT_HELPER that captures the lobby's selected card. It then switches to the helper selection view and runs a frame. It should assert that the helper's level text shows and that no second list item exists. After tapping the first item, the captured card should have id 9001, be marked as a helper card, and carry the expected name. That checks the list source, the single-entry list and the hand-off together.